Across the codebase, XML doc comments use a tag `<dravanor cref="..."/>` instead of the standard `<see cref="..."/>`. The C# compiler and documentation tooling don't recognise it, so these references don't become links, aren't checked against real types, and show up oddly in IntelliSense. All of them should be proper `see` cross-references. Wording elsewhere that was broken the same way should be fixed too.

In this file the summaries for `PlotAxisTimeSource`, its factory method, `PlotAxisTimeRangeProvider` and its constructor all reference `ITimeSource`, `PlotAxisTimeSource`, `ITimeRangeProvider` and `PlotAxisTimeRangeProvider` through a `dravanor` element with a `cref` attribute. That element is not a documentation tag. The compiler only resolves `cref` on known tags such as `see`, so these references are never validated and never rendered as links. It looks like a blanket replacement of the word "see" went too far. One telltale sign is a plain code comment in the CHAP dialog that now reads "bindings dravanor the view model".

The fix is to put `see` back wherever `dravanor` sits in tag position. I'll do it across all affected files, not just this one. I also need to fix stray prose uses where "see" was clearly meant. I must not touch legitimate uses of `DRAVANOR` as the namespace name: namespace declarations, `using` directives, and fully qualified crefs like `DRAVANOR.Plot.GUI.settings.LineSeriesSettingsExtensions` stay as they are, so a case-insensitive blind replace is off the table. The `paramref` tags are already correct and stay unchanged. No behaviour changes. The useful check is a build with XML documentation warnings enabled, which should now resolve every cref. A search for the lowercase word should afterwards turn up nothing outside intentional text.